The remote hosting states, including the one that waits for media server tokens, are wired to an older state-machine setup. They import the FSM namespace and use the state and event IDs from FSM.EStates, RemoteClientManager.EEvents and related enums. The project is moving to a single state-machine definition with one set of state IDs and one set of stimulus IDs. The token-waiting state should behave exactly as before, but it should be expressed in the new definitions so every state shares one vocabulary.

StateWaitMediaServerToken derives from StateHandler, which it gets through a using for albeBex.BaseLibrary.FSM. On entry, a payload that is not the expected request message logs an error and goes to FSM.EStates.StateServerError. In OnEvent it handles two events. RemoteClientManager.EEvents.WebRtcTokensRecieved with an SLiveSwitchTokens payload forwards the tokens to StateWaitWebRtcConnect, and the wrong payload type goes to the server error state. WebRtcTokensErrorRecieved also goes to the server error state. The IDs come from several scattered enums, which is what the shared state machine replaces.

I'll import albeBex.BaseLibrary instead and derive from FSM.StateHandler by qualified name. Every ChangeState target and event comparison then uses MyFSM's enums. StateServerError becomes ERemoteStates.UnrecoverableError and StateWaitWebRtcConnect becomes WaitWebRtcConnect. The token events become FSMCustomStimulusId.ReceivedMediaServerTokens and ErrorGettingWebRtcTokens. I'm mapping names only: the type checks, log messages and the forwarding of tokens as the next state's parameters stay identical. I'm not adding a translation layer between the old and new IDs, because every state is being moved to MyFSM together and a shim would keep two vocabularies alive.

The sibling states need the same treatment: wait-config, wait-cloud-token, wait-client-initiate and wait-webrtc-connect. Whoever raises these stimuli, probably the client manager, must post the new MyFSM IDs. If it doesn't, this state will silently never leave, so that wiring still needs a look. A test should check three things. A ReceivedMediaServerTokens event carrying SLiveSwitchTokens moves to WaitWebRtcConnect with the same token object. A non-token payload, or ErrorGettingWebRtcTokens, lands in UnrecoverableError. An invalid entry payload also lands in UnrecoverableError.